The volume crop post-filter plugin no longer builds against the current data-processing base library. The base library now uses different names for the filter result values, the log levels and the volume crop modes, and the projection-matrix height calculation takes its results differently. The plugin should build again and behave as before: float volumes are cropped according to the configured mode, every other object passes downstream untouched, a missing roi still disables cropping, and initialization errors are still reported. Other plugins are being moved to the same API, so this one must not lag behind.

Right now the plugin's FilterDataObject returns FilterDataObjectResultType.Process for IVolume<float> and Ignore for everything else. ProcessDataObjectAction switches on _params.CropMode with cases for Cylinder, CylinderRoof, CylinderRoofCosineSignUAmp, Count and Mask. InitActionAsync falls back to VolumeCropMode.NoCrop when the roi is missing and reports failures with LogLevel.Error. The cylinder-roof path calls _matrixStorage.CalculateHeights with ref arguments. None of these names match the base library any more. The filter results are now upper-case names such as PROCESSOBJECT, FORWARD and OMIT_OBJECT, the log level is LogLevel.ERROR, the crop modes use CROP_* and CROP360_* names, and the storage height and radius helpers take out parameters. I also need the DataTypes namespace imported, probably because one of the types I use now lives there.

The main decision is which new result value replaces Ignore. The base library now offers both FORWARD and OMIT_OBJECT. The comment says non-float objects are "ignored", and the intent here is a post-filter that leaves other data alone, not one that drops it. FORWARD keeps them moving downstream. That matches how the segmentation and volume blender plugins map their "don't process" values. The surface extraction plugin maps its discard value to OMIT_OBJECT, so the two really are different, and choosing OMIT_OBJECT here would quietly swallow images and other volumes.

For the crop modes, Cylinder maps to CROP_CYL, Count to CROP_COUNT, Mask to CROP_MASK and NoCrop to CROP_NONE. The two roof modes need care. Both still share CropCylinderRoof, and the last argument to _wrapper.CropCylinderRoof is a flag that is true only for the cosine variant. I am mapping CylinderRoof to CROP360_CYL_AND_ROOF and CylinderRoofCosineSignUAmp to CROP360_ROOF, and the flag comparison must use the same member, CROP360_ROOF. If the mapping were reversed, the wrong roof shape would be produced with no error at all. I still need to check the enum's documentation or the native wrapper before I trust that pairing. I update the comment that names NoCrop so it does not refer to a member that no longer exists.

Behaviour I deliberately keep: the roi-missing fallback still overwrites _params.CropMode until the component is initialized again, and any mode without a case still forwards the volume unchanged. In the error path, OnError keeps receiving the translator's GENERAL_INITIALIZATION message, and initialization still fails whether or not an error was reported. The switch to out arguments for CalculateHeights makes the zero initializers of roi_h_m and roi_h_l redundant, but that is harmless. They stay as they are.

No other code in this plugin should need to change for the rename, but I should search the whole solution for any remaining uses of the old crop-mode names. Saved configurations or parameter serialization that store the mode by name could break, and that needs a look, since persisted values like "CylinderRoof" would no longer parse.

A test should pin down four things. FilterDataObject returns PROCESSOBJECT for an IVolume<float> and FORWARD for an IVolume<ushort> or an image. With a missing roi, initialization sets the mode to CROP_NONE and volumes pass through unchanged. CROP_CYL routes to the cylinder crop. Of the two roof modes, only CROP360_ROOF passes true as the roof flag to the wrapper.